Drawing overlays on a frame goes wrong when the image width times 3 is not a multiple of 4. The BGR buffer is copied into and out of the GDI+ bitmap as one block, but GDI+ pads each row to 4 bytes, so with such widths the rows shear, the annotations land in the wrong place, and the data passed on to ExecuteRgb is corrupted. Overlays should come out correct for every image width, not only for widths where the row padding happens to be zero.

At present the method locks Bmp with LockBits in WriteOnly mode and copies all of bgrArray into Scan0 with a single Marshal.Copy. It then draws with Graphics.FromImage and copies bgrArray.Length bytes back from the same pointer. The comments in the code admit that this assumes the bitmap stride equals width * 3. GDI+ rounds each row up to 4 bytes, so when there is padding every row after the first starts at the wrong offset. On top of that, the read-back uses a pointer taken from a lock that was opened for writing before the drawing, and the bitmap is already unlocked by the time of the read.

I'll copy one row at a time: for each of the m_h rows, copy m_stride bytes from bgrArray at r * m_stride to Scan0 plus r * bmpData.Stride. I am assuming m_stride is the tight per-row byte count of bgrArray, and that needs checking. I could allocate a padded buffer instead, but that costs an extra array and a second layout conversion, and the row loop is simple. For the copy back, I'll lock the bitmap again in ReadOnly mode after drawing, get a fresh Scan0, copy each row back with the same offsets, and unlock. That way I never read through a pointer that is no longer valid.

If bmpData.Stride happens to equal m_stride, the result is the same as a single copy, so widths that work today keep working. A test should run the overlay on a width such as an odd number, where width * 3 is not divisible by 4. It should check that pixels drawn at a known coordinate show up at the matching spot in bgrArray, and that pixels nobody drew on come back unchanged.